When I open the row editor on a document row that carries a discount, the first discount field does not show that row's discount. It should show the value already stored on the row, so users can see and keep the discount instead of losing or re-entering it.

The document test drives the row editor through DocumentRowEditPageViewModel and only checks the view model. It uses Rows[0], which has no discount, and only asserts that a quantity of 0 is refused. Nothing puts the real RowEditDataView in front of a row with a discount, so a first discount entry that does not reflect the row's value goes unnoticed. The likely cause is the binding or initialisation behind the entrySco1 entry, which probably does not reach the row's discount. I still need to confirm that in the view before changing it.

I want the test to exercise what the user sees. So I will switch the editor to Rows[1], the discounted row. I will build a RowEditDataView with the editor as its BindingContext and assert that the entry named entrySco1 shows "3". Checking the view model alone would pass even with a broken binding. The existing check that editor.DocRig.Qta = 0 makes ValidateData set HasErrors stays, now on the discounted row, so validation keeps its coverage.